The CRAC performance-curve dialog and the code that loads a saved curve refer to the point count, the input method and the supply-temperature, airflow and temperature-drop arrays by bare names. Another performance-data dialog, for supplemental cooling, is being added, and these shared names are at risk of being ambiguous or of binding to the wrong storage. They should always mean the CRAC specification values. Unit changes and file loading must keep converting exactly the values they convert today, so that saved curves and their units stay correct.

Today the CRAC performance form keeps its curve in module-level storage and reads it by bare name. The retU handler loops from 0 to num - 1 and converts each data1 entry to kelvin with returntokelvin1 and then back into the chosen unit. The handler that sets tstatu from UnitModule.tmUnit converts data1 and, depending on method, turns data2 into capacity (method 0), an absolute temperature (method 1) or a temperature difference in dropu (method 2). The tempU handler converts data2 and data3 as absolute temperatures for method 1, and data2 and data5 as differences for method 2. The heatU handler converts data2 and data4 as capacities for method 0. The MainWindow loader reads num and method, ReDims the arrays and fills them, all by bare name.

The need comes from how Visual Basic resolves module members. A Public member of a module can be reached without qualification anywhere in the project. That only works while exactly one module declares the name. A supplemental-cooling performance dialog is arriving, and it keeps its own curve state in SupCoolSpeciModule. From what is visible, that module uses prefixed names such as supdatanum, supmethod and supdata1. So I am not sure which declaration would clash with num, method, data3, data4 and data5. Probably another module declares some of them. Either way, a bare reference then either fails to compile as ambiguous or quietly binds to the wrong storage, and this form would convert or size the wrong arrays.

I'll write CracSpeciModule.num, CracSpeciModule.method and CracSpeciModule.data3/data4/data5 in every place this form and the loader touch them. I'll keep the CRAC members' names as they are. Renaming them would mean chasing every reader and writer across the project, including the file writer. It would also gain nothing, because the member names do not go into the saved file. An Imports alias would hide the same ambiguity rather than remove it. Qualifying each use is explicit, local, and matches what the form already does for CracSpeciModule.retu, tempu and heatu.

The behaviour must not move. The loops still stop at num - 1, so num = 0 converts nothing. The loader's ReDim(num) still makes num + 1 elements, of which the loops use 0 to num - 1. Files read as 1.005 leave data3, data4 and data5 at zero from the ReDim, and the unit handlers still convert those zeros. The method branches must compare against the same value the loader stored, which is the point of qualifying it on both sides. The tempU and heatU handlers still write CracSpeciModule.tempu and heatu after the loop, so each value is converted once, from its old unit.

The same qualification has to reach the loader in MainWindow, and any other place that reads or writes these members by bare name. The file writer and any code that fills the dialog are candidates that still need a look. data1, data2, atu, hru, stu, tdu and dropu stay unqualified here. I should check whether any of them also collide. If one does, it needs the same treatment, or the build will say so.

A test should first confirm that the project builds with the supplemental-cooling dialog present. It should then load saved curves for each method, including a 1.005 file, and switch the return, temperature and heat units in the dialog. It should check that data1 through data5 match the values the CRAC conversion produces, and that the supplemental-cooling data is left untouched.